The phone UI tests for recording a fertiliser top-dress and a pesticide spray only check that a row with the right field, product, rate and season exists. They do not check whether the row is saved as an actual application or as a planned one. The tests should confirm that these saves produce actual-type records, so that a regression in the type is caught.

Both tests drive the phone through a field tile. One fills in a task name such as "Urea top-dress" or "Spray", runs "menu save" and "wait", and then queries the database. The fertiliser test counts SoilPlacementActual rows joined to ActualApplicationProduct, filtered on spa_fld_id = 1, spa_rate = 120, aap_prd_id = 83001 and a non-null spa_ssn_id. The spray test counts ProductApplicationDetail joined to PesticideApplication, filtered on pad_fld_id = 1, pta_pst_id = 10001, pta_rate = 1.5 and a non-null pta_ssn_id. Neither query looks at spa_type or pta_type. So if the save path wrote a planned record, or left the type wrong, the count would still be 1 and the test would pass.

I plan to add spa_type = 'A' and pta_type = 'A' to the two queries and keep the exact count of 1. I am reading 'A' as "actual", but I still need to confirm that value against the schema or the save code. Adding the condition to the existing query is the smallest change, and it keeps the phone transcript as the failure message; a separate assertion would only add noise. No production code changes. The assertions should now fail if the type is wrong or missing, since a NULL type fails the equality check.